The serial port bridge has small pieces of clutter that make the code harder to read. One is a cast that does nothing, because the argument is already a CefV8Value. Another is a stray step number left in a comment with no matching sequence around it. Tidy both up as part of a wider readability pass over the bridge classes, with no change in behaviour.

In the handler that opens a port, the first argument is cast to CefV8Value before its dataCallback, portName and baudRate properties are read. The arguments array already holds CefV8Value elements, since other bridges call IsObject and GetIntProperty directly on arguments[0]. So the cast only adds noise, and dropping it leaves the inferred type of messageObject as it is. Separately, the method that builds the port list has a comment, "2. Convert to CefV8Value Array", and nothing labelled step 1 comes before it. The number is left over and misleading, so I'll keep the wording and remove the "2.".

I am doing the same kind of cleanup in the other bridges. That means inlining temporaries that are assigned and then used once, and dropping a pointless string interpolation. None of it changes runtime behaviour, so a new test would have nothing to pin down. It only has to build without new warnings, and existing bridge tests, if any, should still pass.